Several test classes each define their own reflection helpers for reading a form's private fields and invoking its private methods, such as event handlers. The copies already differ in signature and style. We want a single shared version that every test class uses, so fixes and behaviour stay consistent.

This test class has a private Get<T> that reads a non-public instance field by reflection. It also has a private Call that looks up a non-public instance method and invokes it with the object itself as sender and EventArgs.Empty, the usual event-handler shape. Another test class keeps its own Get and Call, typed to OcrDocumentForm and using a Private binding-flags constant. I'll move a general Get<T> and a variadic Call into the TestSupport class, which already holds shared test data, and bring them in with a using static directive.

Here I keep a local two-argument Call that forwards to TestSupport.Call with the sender and EventArgs.Empty, so existing call sites stay short. I have to qualify it as TestSupport.Call, or the name would resolve to the local two-parameter method and the four-argument call would not compile. With System.Reflection no longer used here, that using directive goes. The existing tests should pass unchanged.